A full sync from the VPS is not usable today. When an employee from the cloud already exists locally, updating that employee fails because the database runs in strict mode. In the mobile punch audit screen, punches that were integrated into attendance do not show their biometric method, score or selfie. I want a full pull to merge employees as documented: empty local fields take the cloud value, and fields already captured stay. I also want integrated mobile punches to show up in the audit with their evidence. Please cover all of this with an end-to-end test.

The employee merge in VpsSyncService follows a "local wins" rule. Each field except checa_movil takes the cloud value only when the local one is empty, and a sueldo of 0 counts as empty. For hora_entrada and hora_salida the UPDATE checks IS NULL OR the column equals ''. Those are TIME columns, and strict mode refuses to compare a TIME with an empty string. So the UPDATE fails whenever a matching local employee exists. That is the normal case on any sync after the first, so the whole pull breaks there.

The fix is to treat a TIME column as empty only when it is NULL, which means IFNULL(hora_entrada, @he) and the same for hora_salida. I could cast the column to a string and compare that instead. I won't, because '' can never be a valid value for a TIME column, so NULL is the only real "empty". I'll also extend the comment above the UPDATE to say why the TIME columns are treated differently. The other fields keep their current expressions. One thing to watch: if the hora_entrada column has a default, a row inserted without a time is not NULL. The local value then stays, which fits "local wins".

The second problem is in integration. The loop inserts into checadas with id_cliente_movil and counts the result in nuevas. It never links the matching checadas_moviles row back to the attendance row, and it never copies the selfie across. The mobile audit reads both, so an integrated punch shows no method, no score and no photo. Right after each insert attempt, I'll run an UPDATE that joins checadas to checadas_moviles on id_cliente = id_cliente_movil. It sets cm.id_checada = c.id and fills c.foto_evidencia_movil from cm.foto_evidencia. I'll wrap the photo in IFNULL so an existing photo is never overwritten. I'm keying it on the client id rather than the id the insert returns because then it also repairs a link when the insert skipped an already existing row, and re-running it is harmless. This depends on checadas_moviles having been pulled earlier in the same run. As far as I can tell that already happens, and I'll put that ordering assumption in a comment.

I'd rather fix the link at sync time than teach the audit query to find the match itself. Other readers of checadas probably also expect foto_evidencia_movil to be filled, and one UPDATE per record is cheap.

For the test I'll use the existing fake Servicios.Vps on port 18554, serving a temp JSON file. The local employee has nombre 'Ana', an empty apellido and sueldo 0. The cloud sends nombre 'Otra', apellido 'Lopez', sueldo 350.5 and entry 08:00. The expected result is Ana|Lopez|350.50|07:30:00. That proves the name is kept, the empty fields are filled, and the entry time that was already set stays. Presumably 07:30:00 comes from the column's default, which I should confirm in the schema. The feed has three mobile punches, each with a small PNG selfie, COINCIDENCIA_ALTA and a score of 0.95, plus three matching integrated records. The test asserts ChecadasIntegradas is 3. The VPS config is reset in a Finally block so other tests aren't affected.

Then the test opens auditoriaChecadasMoviles for 10 August 2026 and presses search. Every row should read "● Biométrico automático|95.0%". After selecting the first row, the photo panel should hold an image. That pins the link and the copied selfie from start to finish, not just the SQL.